In the PaperView screens, the private hand-in method is spelled `Sumbit`, and that misspelling repeats at every call site and in the comments. It should read `Submit` everywhere, so the hand-in path is easy to find by search and reads correctly.

In this view, hand-in goes through a private method named `Sumbit`. The callback passed to `paperController.Start` calls it, and so does the path that calls `paperController.Stop()` first. Here it only shows `PageWaitUpload`. The same misspelled name exists in the other PaperView forms, where it opens `frmPaperCard`. There it is reached from the Start callback posted through `App.SyncContext.Post`, from `btnSubmit_Click`, from `btnCard_Click`, and from the next-button branch on the last step. Comments in those forms also mention it by the misspelled name.

I'll make this a pure rename with no change in behaviour. Each method is private to its form, so the name does not cross class boundaries. Still, I'll rename every form together and fix the comments, so the spelling stays consistent and a search for `Submit` finds every hand-in path.

There is nothing new to test. A clean build proves that no reference still uses `Sumbit`.